The sound fade coroutine keeps the reciprocal of the fade duration in a variable named thisFadeTime. That value is a rate per second, not a time, so the name misleads anyone who reads or tunes the fade. The variable should be renamed to say what it holds, matching the other scripts that use the same fade pattern, with no change in behaviour.

The coroutine sets start and end volumes and computes 1 / fadeOutTime. When fading in, it computes 1 / fadeInTime instead, zeroes the volume and starts playback if the source is idle. It then steps t by Time.deltaTime times that value until t reaches 1, lerping the volume. The comment above it already explains that the value is a rate in units per second, but the variable is called thisFadeTime. A reader could easily take it for seconds and multiply or divide the wrong way. I'll rename it to fadeRate. I considered storing the duration and dividing deltaTime by it, but that changes the arithmetic, and a zero fade time would then divide by zero inside the loop instead of at setup.

The same block is copied into MusicTrigger and the two PlayTextureVideoMuro scripts, so they get the identical rename to keep the fade logic consistent. MotionRecord's num also becomes point at the same time. Behaviour must not change. A test should still pin down that a fade of two seconds reaches its end volume after about two seconds, and that the final volume equals the end value exactly because Lerp clamps t.